Each time the right-hand weather menu is opened, it starts another weather update loop, and the loop it started before keeps running. After the menu has been opened several times, several loops refresh the weather info in parallel. Opening the menu should leave exactly one update loop running, so refreshes stay at the intended cadence.

Right now the component starts `UpdateInfo` at setup. At the end of each pass the coroutine schedules itself again, after 60 seconds in one branch or 2 seconds in the other. The open path in the toggle handler runs `OnOpen` and also calls `StartCoroutine(UpdateInfo())` unconditionally, and none of these calls keeps a handle. So every open adds a new self-rescheduling chain next to the old ones. None of them ever ends, and they pile up.

I'll keep the active run in a `Coroutine` field. The setup call and both self-reschedules assign it, so it always points at the newest link in the chain. On open, I stop the stored routine if it isn't null before starting a fresh one. That keeps the immediate refresh on open, which matters to users, and I don't need to add a flag or guard inside `UpdateInfo`. I'm not using `StopAllCoroutines`, because it would also kill `OnOpen` and any other animation. A test should open the menu repeatedly and check that only one `UpdateInfo` chain keeps running.